The map-based analysis classes no longer match the reorganized common libraries. Several of their using directives point at namespaces that are gone or unused, such as BriveVik.Common.Resources, BriveVik.Common.Windows and BriveVik.Common.XmlDocumentation. The base analysis class now controls how editors are created, which the old editor override does not respect. Bring the univariate line-coloring analysis back into line with the base class so the analysis library builds cleanly again.

The line-coloring analysis currently exposes a public override of GetEditor that returns a new UnivariateLinienfaerbungEditor. Judging from the matching edit in the symbol analysis, the base class probably now owns a public entry point and expects subclasses to supply the editor through a protected InternalGetEditor hook. I'll switch this class to the same protected override instead of keeping a public GetEditor, since a public override would probably no longer compile against that hook. The body stays the same: it still builds the same editor from this. I should still check that nothing outside calls the override directly in a way that depends on its visibility.

At the same time, BriveVik.Common.Resources appears to be a static class now rather than a namespace, so I import it with using static. I also drop the directives that no longer resolve or are unused: Windows, XmlDocumentation, DefaultKlassencomparers, Projection and the Layout.Elements namespaces. A build is the main check. A test should confirm that asking the analysis for its editor through the base class still yields a UnivariateLinienfaerbungEditor bound to this instance.